The restate transaction model in BelmeRa.Model.Transactions has several properties whose types do not match what they hold. Lock-in code, lock-in reason and remarks are declared as integers, but they carry text. Client name is a plain int and cannot be left empty. The entry date is nullable even though every record has one. Because of this, real values either do not bind to the model or get forced into the wrong shape. The model should describe the data as it really is, so that records load and serialize correctly.

Today the class declares CLOCKINCODE, CLOCKINREASON and CREMARKS as int. A remark or a reason is free text, and a lock-in code is probably an alphanumeric identifier, so none of these fit an int. In the related verify and unverify models, CLOCKINCODE and CREMARKS are being added as strings, and CREJNAME is changing from int to string elsewhere. Matching that keeps the same fields typed the same way across the restate models. I will make these three string and keep the backing fields and the SetValue calls unchanged, since only the types change.

CCLIENTNAME is a harder case. Its name suggests text, and the verify models type it as string. In this class, though, I am only making it int?, which follows the same move in RestateFilterSC. Here it appears to work more as an optional selector than as a display name. I will keep it numeric and let it be absent instead of defaulting to zero. DENTRYDATE goes the other way, from DateTime? to DateTime, which also follows RestateFilterSC. An unset value will now be DateTime.MinValue rather than null, so callers need to be sure they always supply the date.

Any code that assigns ints to the new string properties, or compares them as numbers, will stop compiling. Anything that reads CCLIENTNAME as an int or uses .Value on DENTRYDATE will break the same way. I still need to check the service layer, the stored procedure mappings and the views that bind to this class. A round-trip serialization test should confirm that text values survive in CLOCKINCODE, CLOCKINREASON and CREMARKS, that a null CCLIENTNAME survives, and that DENTRYDATE is always present.